The ReportViewer source has comments that end with bare problem-report numbers such as "PR#355863" and "PR#355879". These references mean nothing to anyone reading the code now and clutter the explanations. Remove them and keep each comment's actual explanation as it is.

In SetDate, a comment explains why the date is written in the yyyy-MM-dd HH:mm:ss.Fraction form: the built-in formatting would make the registry value depend on the locale. In GetReportSubKeyPath, a comment says the culture name comes from AscentInfo, which follows the user's selection. Both comments end with a tracker number that is not explained anywhere nearby. The explanations are still useful. The tags only add noise and point to a system readers probably cannot reach.

I am deleting only the trailing "PR#..." text and leaving the rest of each sentence alone. I am not rewriting the comments or moving the history into a separate note. The same kind of tag appears in other ReportViewer files, for example near SetThreadUILanguage, the language map comment and IsDatabaseNotInstalledError, so I will clean those in the same pass to keep things consistent. This is a comment-only edit, so behaviour does not change and no test is needed. A build is enough to confirm nothing else was touched.